The hidden-items list file (items.txt) drifts out of step with what actually gets hidden. When an item is added, its name is appended to the list even when the branch that creates and hides the folder and writes its text file does not run, so entries appear for items that were never hidden. When an item is deleted, the list is left with blank lines, and text inside other names can be stripped out too. The list should stay exactly one name per line and match the hidden items, because the form rebuilds its ListBox from it on load.

Right now the append to C:\hidebox\items\items.txt sits after the End If that closes the block which sets the folder attributes to Hidden and writes the C:\Westeros\ text file. So whichever way that condition goes, GetName(TextBox1.Text) gets written to the list. I want the append to happen only when the item is really created, so I'll move the first-file/append logic inside that block. The existing rule stays: the first name is written without a leading newline and later names get vbNewLine in front, which keeps one name per line for the Split in Form3_Load.

On delete, the code calls Replace(readallfromitems, SelectedItem, ""). That removes the name's text but leaves its line break behind, so blank lines pile up. It also removes that text from every line where it shows up, so a short name that sits inside a longer one would cut into the longer entry. Tuning the Replace, for example replacing the name together with a neighbouring vbNewLine, would still break for the first and last lines and for substrings. So I'll split the file on vbNewLine into a List(Of String), remove the entry that exactly equals the selected item, and join the rest with vbNewLine. Whole-line matching solves the substring problem, and joining never leaves an empty line or a trailing break.

Edge cases: List.Remove drops only the first exact match, so if a name appears twice only one copy goes. That is probably fine, since each ListBox entry maps to one line. If the file ever holds line endings other than vbNewLine, the split won't separate them. Deleting the only name leaves an empty file.

A test should add three names, delete the middle one, and check that the file holds two lines with no blank line. It should also confirm that deleting a name contained in another leaves the other intact, and that items.txt is untouched when the creation branch doesn't run.